A user who replies to an installation SMS should rate the case only once. Today a later reply to the same phone can overwrite a rating that is already stored, so the first answer is lost and the satisfaction figures become unreliable.

In BackFillInfo, the query for rows that can take a reply filters on `(用户评价 <> '' or 用户评价 is NULL)`. That reads backwards. A row that already holds "满意" still matches, so a second SMS from the same mobile within the 有效时长 window rewrites 用户评价 and 用户评价时间. A row whose 用户评价 is an empty string never matches at all. The condition should be `用户评价 = ''` or NULL, so only unrated rows qualify. I am changing the same test query for repair entries, which now join the event table to 工单流程状态表 and the mapped reply table by 工单编号.

The existing 户表报装申请 test already checks that "满意" gets stored. I am extending it to post a second reply, "不满意", for the same mobile an hour later. The test then asserts that 用户评价 still reads "满意". That pins down that a rated message takes no second reply.